Serializing this generated SOAP data class fails or misbehaves: the `Sonislemtarihi` and `Ilkislemtarihi` properties are `System.DateTimeOffset` (a non-nullable value type) but are declared as nillable XML elements. The class should serialize and deserialize these date fields cleanly, so the service call works.

Both properties carry `XmlElementAttribute(IsNullable=true, Order=…)`, but their type is plain `System.DateTimeOffset`, not a nullable one. XmlSerializer rejects `IsNullable=true` on a non-nullable value type. Building the serializer for the type then probably throws an InvalidOperationException, which would break every request or response that uses this class. The element can never be nil anyway, since the backing fields are value types.

One option is to change the property and field types to `DateTimeOffset?` so the nillable declaration becomes valid. That reaches into the backing fields and any callers that assume a non-null value, and I'd still need to check how DateTimeOffset is mapped overall. The smaller fix is to drop `IsNullable=true` and keep `Order` 23 and 25 as they are, so the element sequence does not change. A test should build an XmlSerializer for the containing type without an exception and round-trip an instance with both dates set. I should also search the rest of the class for the same pattern on other value-type properties.